The Icon property on the item template points its grid editor at AlfaPropGridEditorTypes.DropDownListUpDown. The editor-type enum is being aligned across the solution. The icon picker should use the same plain drop-down list editor as the other Icon members, so the designer shows the icon choice the same way everywhere.

Today the Picture member's AlfaDMember attribute sets DesignEditorType to AlfaPropGridEditorTypes.DropDownListUpDown. Two other Icon members in the solution, with the same description, HasPicture, EditStyle "DropDown" and IsEditable, are moving from DropDownList to etDropDownList. Other templates are also moving to the newer editor names, such as MultiSelection, TextEdit and ExpandEditModes.None. Those changes suggest the AlfaPropGridEditorTypes enumeration is being renamed or reshaped. If DropDownListUpDown has no counterpart in the new naming, this member is probably left naming something that no longer exists.

I could look for an up/down variant in the new enum. But this member is the same icon picker as the others, and EditStyle "DropDown" already describes it. So I point it at etDropDownList and keep every other argument as it is. The up/down arrows go away, and that behavior change is acceptable. Other files that still reference the old enum members need a look. A test should build the solution and check that the Icon property opens the icon drop-down list in the grid.